The condition editor leaks GDI handles. Each layout pass measures the comparison operator's text through a Graphics object that is never released. Rebuilding or resizing condition rows repeatedly can exhaust handles, and the UI degrades or crashes. Measuring should release its resources each time.

Right now the layout code for a condition row gets the operator width by calling `_comparisonOperator.CreateGraphics()` inline and chaining `MeasureString` onto it. The Graphics object is dropped without being disposed, so it is only cleaned up whenever finalization runs. Layout runs often, on every resize or operator change, so these undisposed handles build up. The same inline pattern shows up in other measuring helpers, such as the path text width and the menu textbox width. Those need the same fix, and they use `using` blocks.

Here I keep the Graphics in a local, measure, then call `Dispose` before `LayoutControl`. A `using` block would also cover the case where `MeasureString` throws, and would match the other helpers, so I should consider it. The width rule does not change: measured width plus 14, with a minimum of 40. A test should check that the operator width still comes out the same, and that handle counts stay flat across repeated layouts.